The CRUD services and their interfaces name the DTO parameter inconsistently. Each service's private Filter helper (and its own Validate lambda, e.g. the one taking p in the payment plan config service) uses a short name, while the public methods call the same argument `request`. The result is methods like GetPaymentPlanConfigsAsync that write `request.Keyword` inline next to helpers that read `r.Keyword`. Every service and interface should use `r` for the request DTO parameter. Behaviour, method signatures' types and the filtering logic must stay exactly as they are.

PaymentPlanConfigService wraps the generic CrudService helpers in one-line members. CreatePaymentPlanConfigAsync passes its DTO and Validate to CreateAsync. GetPaymentPlanConfigsAsync builds a Set.Where keyword filter on Name inline and hands the same DTO to GetListAsync. UpdatePaymentPlanConfigAsync forwards id, DTO and Validate to UpdateAsync. All three call the DTO `request`. Sibling services such as BlockService and MapService already use `r` inside their Filter helpers, so naming is uneven even within one file.

The fix is a pure rename of the parameter to `r` in these three methods. In GetPaymentPlanConfigsAsync that covers both the keyword lambda and the GetListAsync argument. GetPaymentPlanConfigByIdAsync and DeletePaymentPlanConfigAsync take only `id` and stay untouched. I'm not extracting a Filter helper here, because this service has no report method that would share the query. The inline Where is fine.

Parameter names are part of a C# method's public surface, so the matching interface declarations should be renamed too; the land, block, street, map and map-version interfaces already move to `r`. I still need to check two things. First, whether any caller uses named arguments like `request:`, because those would break on the rename. Second, whether anything else binds by parameter name and depends on the old name. No logic changes, so existing tests should pass unmodified. A compile of the whole solution is the real check, and keyword filtering and the Validate messages should behave as before.